The public field that marks whether an element is being dragged with the left mouse button is spelled IsDragModel. It reads as if it relates to the Model object rather than to a mode, and that misleads anyone reading or calling the mouse-handling code. Rename it to IsDragMode everywhere it is used, and leave all drag behaviour unchanged.

Right now the base class keeps a public bool, IsDragModel, described in its comment as whether the element is in drag mode while the left button is held and moving. ResetMouseState clears it. The mouse-down handler clears it when the press lands on a visible point. The move path sets it to true once it applies an offset and otherwise sets it to false. Mouse-up clears it together with IsMouseDown and IsMouseHover. Another file reads the field to decide whether to fall back to the default cursor and whether to forward OnMouseMove to Model. Because Model is also a member name, "DragModel" is easy to misread. This is a plain typo.

I'll rename the field in place and not keep an alias property under the old name. Keeping both would leave two names for one piece of state. Every write site in this file and each read in the other file has to change together, or the build breaks. I still need to search the whole project for other readers and subclasses. No behaviour should change, so a test only needs to confirm the drag sequence: press, move, then release sets and clears the flag exactly as it does today.